The matcher code for the T12Data script nodes (TdsRepeat, TdsRepeatPrevious, TdsRepeatStop, TdsReportAlign, TdsRetCancel and their neighbours) does not build. Its type checks and casts point at node types in a Sql.Ast namespace, not at the script AST classes that the parser produces. The file also imports namespaces it does not need. I want these matchers to compile against the real script node classes, so that matching a repeat or report-align statement recognises the right node. Any other node type should still give Fail, as it does now.

Each node matcher in this file has two entry points, Match and MultiMatchCompound. Both open with a type test on the incoming compound and then cast it to a local named `_`. From there they walk the properties in a fixed order, starting with Point and handling optional properties through the HasValue and Specified checks. Today every one of those tests and casts names `Miberia.T12Data.Sql.Ast.<Node>`. The file itself lives in `Miberia.T12Data.Script.Ast`, and that is where these node classes should live. So the type references probably resolve to nothing, and the file fails to compile. If they did resolve to some unrelated type, the `is` test would never be true for a real script node, and every match would fall through to Fail.

The cause is only the namespace prefix. The property access after the cast (`_.Point.HasValue`, `PointPropMatcher.Matcher.MultiMatchAtom`, and the rest) already fits the script node shape, so the matching logic itself doesn't need to change. I'll change the qualifier to `Miberia.T12Data.Script.Ast` in both the `is` test and the cast. I'll do this in every Match and every MultiMatchCompound for TdsRepeat, TdsRepeatPrevious, TdsRepeatStop, TdsReportAlign and TdsRetCancel. The test and the cast in each method must name the same type. If they differ, the cast can throw, or the type test can quietly miss the node.

Since the file already sits inside that namespace, I could drop the qualifier and write the bare names. I'm keeping the full name. The file imports `SnowFlake.Common.Script.Ast`, which may define types with the same short names, and a bare name could then be ambiguous or bind to the wrong class. The fully qualified form also matches how the rest of the file names `Zenletia.Common.Tools.Matching` types. Adding a `using Miberia.T12Data.Sql.Ast` instead would only hide the mistake.

The usings for `Zenletia.Common.Tools.Visiting` and `Zenletia.Common.Tools.Traversing` aren't needed for matching. They probably don't resolve in this project either, so I'll remove them. `Zenletia.Common.Tools.Matching` and the other imports stay. Before removing them, I need to confirm that nothing else in the file uses a visitor or traverser type by short name.

This file isn't the only one broken in this build. The `MatcherProcessor` base is becoming a partial class without the public `Factory` field. A sibling matcher file needs `partialRes` declared as `IMatchResult` rather than inferred as `MatchResult`, because it later takes results from property matchers. That file also drops CST usings. The TdsTptDdl node class that other code refers to is being provided. I still need to check the rest of this file for matchers I haven't reviewed yet, including TdsRetCancel's MultiMatchCompound and anything after it, that may still carry the Sql.Ast prefix. I also need to search the project for any other `Miberia.T12Data.Sql.Ast` references.

The first check is that the project compiles. Beyond that, a test should build a TdsRepeat through the emitter and run a matcher with no properties specified. That must give a successful result from Match and at least one result from MultiMatchCompound. Passing a node of a different type, such as a TdsRepeatStop, to the TdsRepeat matcher must give Fail. The same pair of checks should cover TdsRepeatPrevious, TdsRepeatStop, TdsReportAlign and TdsRetCancel. One more case is worth pinning: a node whose optional Point is absent, with a Point matcher specified, so that the optional-property rule is exercised on real script nodes.